The service's field and lock that buffer RDP access attempts are spelled "Assess" where "Access" is meant, and the comment before the upload block reads "tryggs". That makes the code harder to search and easy to misread next to the local variable LocalAccessTries. Fix the naming and the comment so they say access tries, without changing behaviour.

Today the string mReportAssessTry collects entries of the form ";timestamp_IP;" whenever a non-empty tmpIP is seen. Its lock object is mReportAssessTryLock. The upload routine copies the buffer into LocalAccessTries under that lock and clears it. If the send result is not "OK", it appends the batch back under the same lock so it goes out with the next batch. The "Assess" spelling is simply a typo for "Access". It sits right beside LocalAccessTries and the comment "Upload access tryggs", which is also garbled. I'm renaming both private members to mReportAccessTry and mReportAccessTryLock and correcting the comment to "access tries".

This is a pure rename. Every place the field and lock are used has to move together: the declarations, the take-and-clear in the upload routine, the add-back on failure, and the append where tmpIP is recorded. Otherwise the build breaks, or worse, two different lock objects end up guarding the same string. Both members are private, so nothing outside the class should depend on the old names, but I'll still search the project for any stray reference. No logic changes and no new test is needed. An existing check that tries are buffered, cleared on "OK", and re-queued on failure would confirm the behaviour is unchanged.